When a cloud fetch fails, the error handler runs while the broker is still registered in the pool, so a handler that tries to retry the same fetch runs into the old entry. Handlers should be able to retry a failed broker. Separately, fetches cancelled through a cancellation token that throws a plain operation-cancelled exception should report Cancel, not Error.

Today the error path calls onError first and only afterwards calls CloudBrokerPool.ErrorFetch. That method removes the broker id from `brokers`, adds broker.Error to AppContext.LocalDataModel unless the handler returned true, and logs it. Because removal comes after the handler, a retry started from inside the handler still sees this broker in the pool, and probably gets treated as a duplicate. I want to call CompleteFetch before invoking onError. That splits ErrorFetch in two: removal happens first, and the error-model and logging work stays in the catch block, using the caught exception `e` directly. With its only caller gone I drop ErrorFetch. The null/false-means-add rule stays as it is, and so does returning an Error result. The cancel catch widens from TaskCanceledException to OperationCanceledException. That base type covers the task exception and also plain token cancellations. Since it is listed first, I still need to check that the later catch does not rely on seeing OperationCanceledException itself.

Tests should pin down the following. A handler that re-registers the broker succeeds. A true result suppresses ActionAddError, while null or false adds the error exactly once. The exception is logged in every case. An OperationCanceledException gives Cancel and leaves the pool empty. It is also worth a look at whether the finally block assumes the broker is still present.